The parameter helpers cannot parse a string into a float, and every call to the int and string parsers has to pass a default explicitly. Callers such as the invoice activity need float parsing with a sensible fallback, and shorter call sites for both.

Today ParametersManagment offers plain static helpers. Parameter2int and Parameter2String require the caller to pass a default. There is a decimal helper built on TryParse, but nothing for float. The invoice activity now reads the "FactorType" extra as a string and wants ParametersManagment.Parameter2float with only the value, then casts through int to FactorTypes. I keep the same TryParse-or-default pattern so behaviour matches the existing helpers. A null or non-numeric string falls back to the default, and for ints and floats the default is 0.

I also make the first parameters `this string` so callers can write value.Parameter2int(). Calling them as static methods still works. I am adding a decimal overload with an optional default. I still need to check the existing decimal helper's name and signature so the two do not collide or become ambiguous. Tests should cover null, empty, garbage, integer and fractional input, and whether the result depends on the current culture.